The monthly report code in MultiTimer.Reports is hard to read. Its local names don't say what they hold. The dictionary of months is called m1, the month being filled is temp, and a new monthly super-task entry is nm. CalculateTotals takes its list of months as allWeeks and sums each month into a variable called week, and its summary comment has to warn that the parameter holds months despite its name. The weekly report builder uses the same unclear m1/temp names. I want the names to describe their contents so the code can be read without that warning. Report output must not change.

CalculateMonths walks the daily totals and works out the first day of each day's month. It looks that date up in a dictionary named m1. On a miss it creates a MonthTotal held in temp, adds it to both the dictionary and allMonths, and sets Date and DateText, where the "MMMMM yyyy" format gives the full month name and the year. It then merges the day in with MergeDayIntoMonth. CalculateTotals re-sums time from the daily super-task totals. It names its list allWeeks, the loop variable w, and the running sum week. The XML comment admits the mismatch. MergeDayIntoMonth creates a MonthlySuperTaskTotal called nm when no existing entry can be merged. All of this reads like code borrowed from the weekly version, and the names never got updated.

The fix is a pure rename. The dictionary becomes monthsByStart, since it is keyed on the month's start date. temp becomes month, and nm becomes monthlyTotal. In CalculateTotals the parameter becomes allMonths and the loop variable becomes month. For the sum I use monthTime rather than month, because month is already the loop variable. With the parameter now named correctly, the line in the summary comment explaining the odd name can go. The line about re-summing from daily totals instead of DayTotal.TotalTime stays, because it is still true and still useful. I leave s, d and superTask alone, since they are short-lived and clear enough in context. I also considered sharing logic between the weekly and monthly builders, but that would change structure and risk behaviour. This change is only about naming.

The weekly builder has the same m1/temp pattern, so I rename its dictionary to weeksByStart and the entry to week. Both files then read the same way. The computation of the week start, with its +7 to keep the modulo operand non-negative, is left exactly as it is.

Nothing observable should move. The dictionary keys, the order in which months are appended to allMonths, the DateText format, the merge logic and the totals all stay identical. Anything outside these methods should be unaffected, because only locals and a private method's parameter change. A test should build a few DayTotals that cross a month boundary and include repeated super-tasks. It should then assert the number of months and their order, each month's Date and DateText, and the TotalTime and TimeText of each month and each super-task. Those results should be the same before and after the rename.